The module does not build, and the document application's kind check cannot work. Asking whether an application object is of some type that is not its own type calls the same check again with the same arguments and never ends, so base-class queries overflow the stack. The application's type descriptor that this check compares against does not exist. A square-root helper is missing, and the label lookup passes a raw integer where a node pointer is expected. Kind queries should answer correctly, and the module should build.

Today `qt` compares `b` against `FCApplicationOCC_Type_()` with `rc`. When that test reports no match, it calls `qt(a, b)` again with the same arguments. For any type other than the application's own, it recurses until the stack runs out. The intent is clearly "this type, or whatever the base class says". So the fallback should be the `TDocStd_Application` `IsKind` on `a` cast to its base, which matches the new struct where `FCApplicationOCC` just wraps a `TDocStd_Application Base`. `FCApplicationOCC_Type_` is referenced but not defined. I'll build it through `NewTypeHandle` with its own name, its struct size and the ancestor chain TDocStd_Application, CDF_Application, CDM_Application, Standard_Transient. I'll cache it in a static so every call returns the same handle address, since the identity comparison in `qt` probably depends on a stable pointer. The lazy initialisation is not guarded for concurrent first calls, so that needs a look if threads ever reach it.

Separately, callers need a `sqrt` helper, and a thin wrapper over `Math.Sqrt` is enough. The `yv` call in the label-is-set check reads the first field as an `int` and passes it on unconverted. It needs an explicit cast to `TDF_LabelNode*`. A test should check that `qt` returns 1 for the application's own type and 1 for an ancestor type through the base `IsKind`. It should return 0 for an unrelated type without recursing, and `FCApplicationOCC_Type_` should return the same pointer twice.